In the RSD worksheet export, header captions with their units stripped stay stripped on the grid after export. Stripping the units in the exported worksheet header is intended, but the grid column's own caption is permanently rewritten, so the on-screen grid loses its units. Later exports also start from the stripped text. The export should strip units only for the exported headers and leave the grid's captions as they were.

Right now ExporterHeaderCellExporting calls the base handler and then sets e.GridHeader.Column.Header.Caption to RemoveCaptionUnits of the current caption. That writes to the live grid column, not to a copy used only for export, and nothing ever puts the caption back. The comment in that handler already says it changes the grid column's own caption. The mutation seems to be how the stripped text reaches the worksheet, so I don't want to drop it. I'll keep it and make it temporary.

My approach is a dictionary keyed by UltraGridColumn that stores each column's caption the first time its header exports. ContainsKey keeps a repeated header export from overwriting the stored original with already-stripped text. ExporterRowExporting then restores every stored caption and clears the dictionary before its existing RSD band logic. Header cells export before the rows under them, so the next row event is a good point to restore.

One edge case stays open. If headers are the last thing exported with no row after them, the captions stay stripped. An export-ended hook would probably cover that, but it still needs a look. A test should export a grid with unit captions and check two things: the worksheet headers have no units, and the grid captions match what they were before export, even across repeated exports.